The table window in the editor does not work yet. Creating a table, altering one, or copying a table's structure opens a window with nothing to edit, and dropping a table leaves its node sitting in the tree. A user needs to name a table and edit its columns (name, type, length, nullability, caption, description), and the tree should match the database afterwards. This needs end-to-end tests that drive the real main form, reusing the setup the existing editor tests already use: making a new database, running SQL and finding tree nodes.

`EditorTests` already has the helpers a table test needs. `Tree`, `List` and `Db` reach into the main form's private fields through `Ui.Get`. `Node` walks a path of tree node texts. `Rows` flattens the list view. `NewDatabase` drives File > New and always creates "new.vdb5" in the given folder. `RunSql` goes through the SQL window and returns its messages, and `OpenAs` reopens a file in a given mode. All of them are private statics, so a separate `TableTests` class cannot call them.

I could copy them into the new class, but two copies of the reflection-based field names would drift apart. I could also move them into a new shared helper type, but that touches every call site in `EditorTests` for no real gain. So I widen them from private to internal, keep their bodies as they are, and have `TableTests` import them with `using static DBASampleTool.Tests.EditorTests`. Internal is enough because both classes live in the same test assembly. Because `NewDatabase` hard-codes the file name, the new tests can find table nodes under "new.vdb5" → "Tables".

The form itself needs a name box and a column grid filled from the schema when altering. Each row's Tag should keep the original column name, so that a renamed column can be told apart from a dropped one and a newly added one. In the main form, the drop handlers call `mainTreeView.Nodes.Remove(SelectedNode)`. That collection is only the root level, and a table node sits deeper, so the node stays. It should be `SelectedNode.Remove()` at all three places. The tests should pin down several things. Column order and captions must be right after create. An alter that renames the table and a column, changes a type, drops a column and adds one must keep the existing row. Copy, empty and drop must behave as expected. The table's node must be gone after a drop. No unexpected dialog may appear.